The paint canvas code is hard to read. The value holding how long ago the round started has a misleading, typo-looking name. The game manager is referenced by a long, fully qualified path. Make this code clearer without changing what the canvas does.

When a round begins, the canvas subtracts startTime from NetworkManager.GetCurrentServerUTC() and stores the result in localServerUTIDelta. The value is not local, and "UTI" reads like a typo. It is simply the time elapsed since the round started, so I call it sinceStart. The check stays exactly as it is: the alert shows only when TotalSeconds is strictly below 10. A player who arrives at or after 10 seconds still skips the intro.

FadeOut spells out TeldaVel.DrawingAndColoring.Logic.GameManager.instance twice. I want to write just GameManager.instance. That only works if the namespace is already imported in this file, or if I add the import. I also need to check that no other type named GameManager becomes ambiguous here. The null guard around CleanCurrentShapeScreen stays. This fits the wider renaming pass going on elsewhere, such as the clearer lock names in GameStateController.

There is no change in behaviour, so a test should confirm three things. The alert appears when under 10 seconds have passed and not at 10. FadeOut still cleans the shape screen when a GameManager instance exists. FadeOut does nothing extra when the instance is null.